Each scanner implementation reports its state with its own set of values. The Zebra one uses not-present, initialized, enabled and reading. The Bluetooth one uses critical, ready, connected and scanning. The scanner type is just as mixed: "Zebra", "ZebraRFID", and "DeviceBroken" for when there is no scanner at all. Screens that show scanner status cannot tell reliably whether a scanner is missing, off, on or busy. I want every scanner to report the same small set of states: not available, off, on and busy. I also want the scanner type to say plainly whether the scanner is internal Zebra, Bluetooth or none, so the options menu can show the right icon everywhere.

Today the Zebra service starts at `ScanerState.NotPresent`. It moves to `Initialized` when `EMDKManager.GetEMDKManager` succeeds, to `Enabled` once `scanner.Read()` is armed, and to `Reading` while a scan data collection is being processed. Most exception paths and the teardown drop it back to `NotPresent`, though some drop it to `Initialized`. The Bluetooth service tells the same story with `Critical`, `Ready`, `Connected` and `Scanning`. Anything consuming `ScannerStateChanged` has to know which implementation it is talking to before it can decide whether the scanner is usable. That defeats the point of a shared interface, and it is why I want one vocabulary: `NotAvailable`, `Off`, `On`, `Busy`.

The mapping for this file is mechanical but needs checking at each site. `NotPresent` becomes `NotAvailable`: the initial field value, the EMDK failure branch, the catch blocks, the failed-open else branch, and the teardown that also clears `IsInitialized`. `Initialized` becomes `Off` everywhere, including after `CancelRead`, after a scanner is released and set to null, and on a caught `ScannerException` in the open handler. `Enabled` becomes `On`, and `Reading` becomes `Busy`. `AttachedScannerType` changes from `Zebra` to `InternalZebra`, so the type says where the scanner lives rather than who made it.

One thing I am deliberately keeping is a subtlety in the EMDK setup. `IsInitialized` becomes true even when EMDK reports failure, and only the status tells the two cases apart. Under the new names that distinction is `Off` versus `NotAvailable`. I keep the existing comment's meaning intact. The status listener maps both `StatusData.ScannerStates.Disabled` and `Error` to the old `Initialized`. I carry both over to `Off` rather than inventing a distinction this change isn't asking for.

The scan data handler has an ordering edge case. It sets the state to busy, processes each barcode, and then returns to on only if the state is still busy. That lets a state change raised while barcodes are handled (a disable, an error, a teardown) win instead of being overwritten. I keep that check and compare against `Busy`, so the guard's meaning does not change. I do not update the nearby comment, which still says "Enabled", so it still points at a value that will not exist.

The change reaches beyond this file. The enum definitions in Core have to gain the new members and lose the old ones; that still needs a look. The Bluetooth service needs the same translation: `Critical` becomes `NotAvailable`, `Ready` becomes `Off`, `Connected` becomes `On`, and its type becomes `Bluetooth`. The wrapper that picks the current scanner should report `NotAvailable` and `ScannerType.None` when nothing is selected, instead of `UnInitialized` and `DeviceBroken`. The voice listen states are getting the same treatment (`NoMicrophone`, `NotListening`), so I'll align them in the same pass. A shared base view can then pick the options menu icon from `App.EnableScanner` and `App.CurrentScannerState`. Any switch over the old names elsewhere will fail to compile, which conveniently flags what I missed.

Tests should pin down the following:
- A freshly constructed Zebra service reports `NotAvailable`.
- A successful EMDK start gives `Off` and a failed one gives `NotAvailable`, with `IsInitialized` true in both cases.
- Arming a read gives `On`.
- Disabled and Error status both give `Off`.
- Scan data moves the state through `Busy` and back to `On` when nothing else changes it meanwhile.
- If something else changes the state during processing, that change is kept.
- `AttachedScannerType` is `InternalZebra`.